The attach commands for linked references should stop using LINQ and lambdas and build their filter text and view list the plain way the rest of the add-in code is moving to. The reference recorded in the master document should carry the linked element's identifier as the add-in's link helpers report it, not a raw cast of the ElementId's integer value. The integer value may not match what the rest of the integration uses for the same link. The dialogs and the attached reference must behave as before.

Today the extension filter is built with string.Join over LinkExtensions.Cast<string>().Select(...), and the CAD attach builds its view list with a FilteredElementCollector followed by Cast<View>().ToList() and a Select over the names. That is the only reason System.Linq is imported. I want explicit foreach loops that produce the same strings: each extension wrapped as "(*ext)" and joined with ";", and each view added to views while its name is appended with ";" in between. The list and the item string have to stay in the same order, because the dialog's choice is presumably mapped back into views by position.

The separator test I plan to use checks whether the accumulated string is still empty. That matches string.Join for extensions, since every item is non-empty. For views it can differ only if the first view name is empty. Revit view names are probably never empty, but that is worth confirming. An empty LinkExtensions collection still gives an empty filter, the same as before.

The second fix is the id passed to oMasterDoc.AttachReference. Casting id.IntegerValue to ulong is probably not how other link code identifies elements, and IntegerValue is a narrowing accessor. Instead I resolve the element and ask RevitLinks.GetElementID for it. I take the element from Utils.GetCurrentDocument(). Whether that is always the document the link was attached into still needs a look, and so does what GetElementID does if GetElement returns null. A test should pin that the filter string, the view item string and the views order are unchanged, and that the attached reference's id equals what RevitLinks reports for that element.